The test harness can build rooms for several puzzles: the local lava level, the vine lever, the factory water switches and the platforms lever. It has no room for the lava key puzzle. In that puzzle, floor switches drop a key from a spawner. A key that falls into the lava is lost. A key that lands on the platform floating on the timed, rising and falling lava can be picked up. Once the key is taken, the switches drop nothing more.

I want a scene for this puzzle, registered by name as "Lava Key Switch". It should have watch lines that show the switches, the key and the timed lava. Tests must be able to check all of this behaviour, including across re-entry after the key is taken.

Right now RegisterPuzzleScenes registers four puzzle scenes and their watches. PuzzlePrefs lists the new-game values for the vine lever, the chest, the three water levels and the platforms lever. Its summary comment already names LavaKeyPickUp and LavaKeyObject with the value 1 meaning the key is not yet taken, but the table does not contain those entries. The lava key switches, the falling key and the timed lava upper/downer have no room, so nothing can exercise them. I'll add a LavaKey constant, two pref entries set to 1, a registration, and a builder.

The room is a ledge running from x 1 to 6 with its top at y 1.2, beside a lava pool from x 7 to 12. I could reuse the existing lava-level room, but it is driven by switches the player presses, while this puzzle needs LavaTimedUpperDowner stepping the manager between two levels every 2 seconds. So I'm building a fresh LocalLavaManager with levels at -0.3 and 0.3. It still wants UpperSwitch and DownerSwitch, so I give it two floor switches placed far off at x 25 and 27 where nothing steps on them. The lava object gets the ForestLeaves tag, which is probably what makes the key count as fallen into lava. I also set a splash prefab on the item database's NumberersSpawnerScr, because a key hitting the lava presumably spawns a splash.

The floating platform reuses the Platform helper as a vertical MovingPlatformScript with an offset, plus LavaPlatBeahaviour pointing at the lava object. The manager lists it in Platforms. I'm not adding a one-way PlatformScript: by my reading it is only consulted once the player is grounded, and the pool has no ground beneath it. That is worth stating in the summary so nobody "fixes" it later.

The key is a prefab built once. It carries the "Counting 1" tag, a rigidbody frozen in rotation and z, a box collider, a tk2dSprite, and LavaFallingKeyScr with short ray distances. A child trigger holds a SceneItemPickUp for item 1, wired to the LavaKeyPickUp and LavaKeyObject prefs. Both switches share that prefab through a small KeySwitch helper. The helper builds a LavaKeySpawnerSwitch whose key pref is LavaKeyPickUp = 1, gives it silent sounds and sprites, and creates an ObjectSpawnerOnCmdScr above the drop x, at x 10.5 for the lava and x 7.5 for the platform. The spawner field isn't public, so it is set through Serialized.

The player spawns on the lava switch at x 2. That lets a test see the first key fall and vanish, then jump right onto the platform switch. For the watches, one line lists each switch's state and says where each key is. It is null when no switch exists, and otherwise names what the key landed on or says it is falling. A second line shows the timer direction, the lava level and the platform state.

I'm adding a way parameter to RunningJump in the tests. The tests should check several things. A key dropped into the lava disappears, and the switch goes back to Inactive. A key dropped onto the platform stays on it through a level change. Picking it up sets LavaKeyPickUp to 0, gives item 1, and removes the key. After re-entering, a press is Used but spawns nothing. A second test should check that the timed lava alternates direction at its ends, that the platform is Moving while the lava moves, and that it keeps its offset above the lava. Neither test may raise exceptions.